When you switch to a different operation in the operations list under Mono, edits made in the form's fields can still land in the operation that was selected before. The name, brand, rate, norm, code and type would be corrupted. Each field should only ever write into the operation currently chosen.

On selection change the handler sets tekOperaciq from lbOperacii.SelectedItem. It then builds a new Binding for each of eOperaciq, eMqrka, eRazcenka, eNorma, eKod and cbVidOp, and clears each control's old binding before adding the new one, since a control property holds only one binding. On Mono, DataBindings.Clear leaves the cleared binding hooked to the control's Validating event. When the control validates, that stale binding pushes the control's value back into the previous Operaciq.

I can't rely on Clear actually detaching the binding. Tracking the old handlers would be awkward, so before anything is cleared I set DataSourceUpdateMode to Never on every binding of those six controls. A detached binding that still fires then writes nothing. This has to run before Clear, while the bindings are still in the collection. The same stale-binding pattern needs the same treatment wherever DataBindings.Clear is used in the other forms. A test should switch the selection, let a field validate, and check that the earlier operation is left unchanged.